The storehouse UI looks up the storage-protection boost by the bare number 53, passed three times to CommonBufferBoosts. Similar magic boost IDs appear in other UI scripts. Nobody can tell what 53 means without the boost table, and a mistyped ID would fail silently. The lookups should name the boost they mean, so the code is readable and consistent across files, with no change in what is displayed.

StoreHouseResource fills three labels from Game.RoleBoostsBufferMgr.CommonBufferBoosts(53). The first two labels show the value directly through GameCoinUtil.ToQianFenHaoString. The third, in the else branch after the storehouse-level check, shows the value divided by 1000. The literal 53 is the storage-protection boost, so I replace it with (int)BoostsEnum.OTHER_STORAGE. The same swap happens wherever 53 is used elsewhere, for example ProtectNum in the resource list and the stronghold info. An enum keeps the int-based manager API unchanged, so every call site only needs a cast. Wrapping each boost in its own accessor would add methods for no real benefit.

The risk is a mismatch: OTHER_STORAGE has to equal exactly 53, or the labels will quietly show a different boost. A test, or at least a check of the enum definition, should pin OTHER_STORAGE to 53. It should also confirm that the storehouse labels, including the /1000 value, show the same numbers as before. The level-gating logic around arg 11 stays as it is.